The local variable that holds the Canadian tax profile repository in the GST setup branch is named `taxProfilmireVik`. The name is unclear and misspelled, which makes the code harder to read. It should get a clear name that says what it holds, with no change in behaviour.

When `em7User.CurrentUser.UseGST` is true, this code makes the GST/PST template layout item visible. It then creates an `EMCanadianTaxProfileRepository` on `dc` and awaits `GetAllWithRatesAndAccountsAsync(CorpDivID)` to fill `CADTaxProfiles`. The local holding the repository is called `taxProfilmireVik`. That name is unclear and does not say what the object is. I'll rename it to `taxProfileRepository`, which matches its type, and update the one use on the next line.

This is only a rename of a local variable, so the object created, the method called and its argument stay the same. Because the variable is local to this block, nothing outside it is affected. No new test is needed. The code should still compile, and the GST profile lookup should load the same profiles it does now. It would be worth searching the file for similar odd names later, but I'm leaving those alone here.